The cmdlets that build the PolicyConnectivityStatisticsApi proxy do it inconsistently. Some cast the client so it throws at runtime, and others pass null silently. Every cmdlet should build the proxy the same way, and an unsuitable client type should fail at compile time.

Right now CreateApiProxy in this cmdlet takes the ApiClient and hard-casts it twice, once to ISynchronousClient and once to IAsynchronousClient. Because those are explicit casts to interfaces, the compiler accepts them whatever ApiClient implements. A client type missing either interface would only show up as an InvalidCastException when the cmdlet runs. Sibling cmdlets use `as` instead, which would hand the proxy a null client and fail even later. I want a single form everywhere, so I'll pass client directly for both parameters and rely on the implicit reference conversion. This probably holds because ApiClient implements both interfaces, and if it stops doing so, the build breaks instead of the cmdlet.

Some siblings also cast the trailing null to ExceptionFactory to pick a constructor overload. I'm dropping that and passing plain null. I still need to confirm that no other four-argument constructor accepts null in that position, or the call becomes ambiguous. The doc comments in those files still describe casts that can throw, so they need rewording. A compile of the project is the real check. A test should also confirm that the constructed proxy exposes the same client for both its synchronous and asynchronous roles.